When a channel's level changes from elsewhere (for example, a scene update pushed into the cell), the on/off switch flips to match, and that flip is treated as a user action. The level gets sent back out or overwritten. Only real user toggles should produce a level change.

Right now the cell wires mOnOffSwitch.Toggled straight to OnUserLevel, sending 255 when the switch turns on and 0 when it turns off. Toggled fires whenever the switch value changes, including when code updates it to reflect a new SceneLevel. So a programmatic sync looks like user input. That probably echoes a level back, and it can clobber an intermediate level such as 128 with 255. The slider path may have the same kind of feedback through ValueChanged, and that still needs a look.

My fix is to have the handler call OnUserLevel only when the new switch state disagrees with the current level, meaning e.Value differs from SceneLevel > 0. If SceneLevel was just set and the switch follows it, the two agree and nothing is sent. I prefer this over unsubscribing and resubscribing around updates, or over a reentrancy flag, because it stays local and needs no bookkeeping. One edge case: if SceneLevel is updated before the switch, the comparison works. I should confirm that ordering in the binding or property-changed code. A test should check that setting SceneLevel programmatically never calls OnUserLevel, and that a real toggle still sends 0 or 255.